Several parts of this third-party import misbehave on real client data. If the fiscal-year block for a client fails, the failure is swallowed silently. Errors in the chart-of-accounts file always report line 0. Sorting open items aborts the import when a BELEGDATUM is empty or invalid. For two-line documents, the decision to keep the first line ignores that line's contra account. Asset and asset-group imports break, or lose the sub-account, when the converted account carries a ".suffix". The user should see what went wrong, errors should name the right line, and imports should finish with correct accounts.

I start with the client master-data block. It derives the fiscal-year dates and sets PathOriginalFibu and Provider, and it sits in a catch (Exception) with an empty body, so a failure leaves the dates unset without a word to the user. The neighbouring provider has the same block, also with a silent catch. I want both to show the exception message in an information MessageBox captioned "Hinweis Wirtschaftsjahr" and then carry on. Rethrowing would stop the whole import for what is really a hint. Logging alone would stay invisible to the person running the tool.

In the chart-of-accounts reader, myZeile is declared before the foreach over originalKonten but never incremented. Every error dialog in that loop therefore reports line 0. The posting readers count lines, so I increment at the top of each iteration, which makes the first row line 1. I also fix the comment that still describes the old behaviour.

The open-item lists for debtors, creditors and general-ledger accounts are sorted by Convert.ToInt64(KONTO) and then by Convert.ToDateTime(BELEGDATUM). Convert.ToDateTime throws on an empty or garbled date, and nothing catches it there, so one bad row kills the import. I want a small helper that uses DateTime.TryParse and returns the default DateTime on failure. Such rows then sort first within their account instead of aborting. TryParse uses the current culture just as Convert.ToDateTime does, so valid dates order exactly as before. The other provider needs the same helper, since it sorts its lists the same way. KONTO still goes through Convert.ToInt64, so a non-numeric account still throws. That is outside this task.

In the document-grouping switch, case 2 tests Convert.ToInt64(buchung.GEGENKONTO) > 0, but buchung is a fresh object at that point. The test reads its default value, not the group's data. The intent is clearly to keep the first position when it carries a contra account, so the test should read belegIndexPositionen.First().GEGENKONTO. I assume case 2 means the group has two positions, so First() has an element. That is probably right, but I should confirm what the switch is on.

The asset and asset-group readers, five places in all, share one pattern. They convert the account with Konverter_Konto_Kontenplan, force the result straight into a long for FibuKonto, and only then split FibuKonto.ToString() on '.'. A converted value like "1234.5" makes Convert.ToInt64 throw. A plain value produces a long whose string never contains a dot, so the vU.Length > 1 branch is dead. The fix is to split the converted string first and assign FibuKonto from vU[0]. The existing branch then sees the real suffix. It re-assigns FibuKonto redundantly, which does no harm. One edge needs a look: if the converter can return null, Split now throws where Convert.ToInt64(null) used to yield 0. A leading dot would also leave vU[0] empty and still throw.

Tests should pin down each fix. Chart-of-accounts errors should report the 1-based line number. Open items with an empty or unparsable BELEGDATUM should no longer throw and should sort before dated items of the same account. A two-position group whose first line has a positive GEGENKONTO should keep that line. An asset account the converter maps to "NNNN.M" should give FibuKonto NNNN and enter the sub-account branch. Finally, a folder name shorter than eight characters should bring up the hint dialog rather than pass silently.